The jet engine is meant to do one thing: speed the raft up when a run starts. Today it does two things it should not. Each time active gameplay begins it multiplies the raft's current speed again, so the boost compounds across runs. It also marks the level complete on its own when the raft comes back to the safe haven. It is also still written against the old instance-based game manager and state names. I want the engine to use the current game manager state and events. Repeated run starts should leave the raft at the same boosted speed, and the engine should never decide level completion.

Right now `JetEngine` subscribes through `GameManager.Instance.OnGameStateChanged` with a wrapped delegate and switches on `Instance`, `Respawn` and `ActiveGameplay`. Its `Update` checks `GameManager.Instance.GameStarted` and `RaftController.Instance.OnSafeHaven()`. On the first frame on the haven it only sets `_playerHasBeenOnSafeHavenAtLeastOnce`. On any later frame it sets `GameScene.Instance._pLevelComplete = true`. On `ActiveGameplay` it does `_pRaftMoveSpeed *= _raftSpeedMultiplier`, and its own comment admits this compounds: 1.5 twice gives 2.25.

The game manager now exposes static members: `_OnGameStateChanged`, `_pIsInitialised`, `_pGameState` and `_pRaft`. Its states are `SAFE_HAVEN`, `RESUME_LEVEL` and `MOVE_RAFT`, and other components such as `TreeWoodSpawner` hook in that way too. So I'm moving the engine onto that surface. `SAFE_HAVEN` replaces the old instance case, `RESUME_LEVEL` replaces respawn and keeps resetting `_restartAfterSafeHavenCooldownTimer` and `_canRestart`, and `MOVE_RAFT` replaces active gameplay. In `Update`, the "are we on the haven" test becomes `_pIsInitialised` plus `_pGameState == SAFE_HAVEN`. I check initialisation first so I never read state from a manager that isn't ready.

For the speed, I could keep multiplying and try to guard against re-entry with a flag. That is fragile, because `MOVE_RAFT` is entered once per run by design. The cleaner fix is to hand the multiplier to the raft and let it apply it against its base speed. Entering the state again then lands on the same value. The raft owns its speed, so that is where idempotence belongs. `GameManager._pRaft.ApplyJetSpeedMutliplier` does this. I'll keep the existing spelling of that name, but I need to confirm it assigns from a base rather than multiplying the current value.

Level completion comes out of this component entirely. It is probably decided by the game manager's own safe-haven flow now, and two owners writing `_pLevelComplete` would fight. I'll keep `_playerHasBeenOnSafeHavenAtLeastOnce` and its reset on `MOVE_RAFT`, but it now only records the first visit. The class summary and the inline comments need to stop promising completion. The comment in the `MOVE_RAFT` case still mentions completion, so it is worth a look too. `OnDestroy` must unsubscribe from the static event with the same method group. A static event outlives scene objects, so a missed unsubscribe would call into a destroyed engine. Removing a handler that `Initialise` never added is harmless. The log strings still say "Instance", "Respawn" and "Active Gameplay", which is cosmetic.

A test should enter `MOVE_RAFT` twice and assert the raft speed equals base times multiplier, not multiplier squared. It should sit in `SAFE_HAVEN` across several frames and assert the level is never flagged complete by the engine. It should check that `RESUME_LEVEL` zeroes the cooldown timer and sets `_canRestart`. Finally, it should destroy the engine, raise a state change, and confirm the handler is not invoked.